The design wrapper classes in the App.Csa04Design namespace are padded with needless boilerplate. Every public method, from RunDesign and GetDesignStatus to the setters and the result getters, stores the engine call's byte in a throwaway local named result and then returns it on the next line. The sibling wrappers in other namespaces follow the same pattern. The request is to make each of these pass-throughs return the engine call directly. Public signatures, parameter order and return codes must stay exactly as they are. The goal is wrappers that read as the thin forwarding layer they are, and that are easier to review and keep consistent.

Every public method in this class is a pure forwarder to MessageLogger. It takes its arguments, passes them straight through (ref parameters included), stores the returned byte in a local called result, and returns that local. No method inspects, logs or transforms the value. The local is pure ceremony, repeated across roughly two dozen methods, some of which forward nineteen or more arguments. That noise makes it harder to spot the parts that actually differ between methods.

Those differences are real and worth keeping visible. Several public names do not match the MessageLogger method they call. GetResult calls ClearModel. setNumberOfCases calls SetCombinationLevel. getDesignStiffFlex calls GetStiffenerFlexure. ComputeCapacity and ComputeStress call GetPlateShearSteel and GetPlateFlexureSteel. ComputeFactor calls GetCrackingRatios, and ComputeLength calls SetCrackingRatios. I am not renaming anything here, because callers depend on these public names and the target calls stay the same. Folding each body into a single return statement makes the public-name-to-engine-method mapping easy to read at a glance.

I considered two other approaches. One is expression-bodied members. Given how many methods have long multi-line parameter lists, that would mostly move the long line elsewhere. It would also clash stylistically with the sibling wrappers in App.Sections, Analysis.Design and Analysis, which are getting the same treatment in the same plain-return form. The other is generating these wrappers or collapsing them behind a shared base. That is a larger change than the need justifies, and the classes forward to different static helpers (MessageLogger, LogHelper, Notifier, MessageRelay), so a shared base would need more thought. Plain direct returns keep the change mechanical.

The edge cases are about ref semantics and argument order. Methods like GetDesignStatus, GetEnvelopedNodeDisplacements, GetPlateDesign, LoadResults and WriteResults write back through ref parameters. Returning the call expression directly still completes the call, and its writes to those parameters, before the method returns, so callers see the same values. Argument order matters most in SetPlate and SetStiffener. There, option parameters sit between float values, for example option1 after value4 and option3 after value7. I will keep each argument list exactly as it is, since any accidental swap between same-typed floats would compile silently. The return type stays byte throughout, so no conversions change.

Beyond this file, the same cleanup applies to the parallel wrapper classes in the other namespaces. I want them all in one pass so the family stays uniform. I should also check any further wrapper classes built on this pattern. Nothing else should need touching, because no signature changes.

For testing, the key property is that behaviour is identical. A test should substitute or observe the underlying helper and confirm two things for each wrapper method. First, the helper's return byte comes back unchanged. Second, values written to ref parameters reach the caller. A focused check on SetPlate and SetStiffener should assert that each argument reaches the corresponding helper parameter in order. If the helpers are static and hard to fake, then a compile plus the existing design regression runs is the practical safety net for a refactor this mechanical.